In the NX property editor, some event-recording and SD-backup settings resolve to the wrong identifiers. As a result, the outside-event recording data and SD back-normal recording fields bind to the wrong entries. They should point at the entries that already hold the correct labels, so the editor shows and saves these settings properly.

These classes are tables of integer constants, probably resource or string IDs that the property editor uses to label and look up fields. Most of the nearby entries run in sequence. EventOutsideNormalRecData is 1257, StreamMode is 1259, and the second group runs from 2024 to 2028. EventOutsideEventRecData (1258), EventSdBackNormalRecData (1260), EventOutside_eventData (2027) and NormalRecData (2033) just follow that run. The run doesn't match where the real entries sit. I'm pointing them at existing IDs instead: 934 and 935 in the first class, 254 and 260 in the others. This fits the pattern the file already uses, since SmartCoding (979) and StartDay (940) are also out of sequence.

I'm not adding new entries at 1258 or 2027. That would duplicate text that already exists, and other files would have to change to match. No other files change here, so the resource table or the callers still need a look to confirm the new IDs exist and aren't used for something else. A test should resolve each changed constant and check that it gives the expected label.